The Super Check Partial box is sluggish under Mono: on every keystroke it lays out up to 100 calls, though the box above the possible-dupes label only shows about two lines. Callsign uppercasing also follows the machine's locale, so under a Turkish locale a lowercase 'i' becomes a dotted capital I. Typing should stay responsive, and matching should be locale-independent.

Right now `Fill` clears the box, trims and uppercases the typed call with `ToUpper`, and builds the logged list by uppercasing each `fldCall` the same way. It keeps logged calls that contain the partial and lists up to `MaxCalls`, which is 100, ending with a "(N more)" tail. `OpenSCPFile` also uppercases with `ToUpper` and drops comment lines with `StartsWith("#")`. The box really shows about two lines, so most of those 100 entries are never seen. Mono's RichTextBox is slow to lay them all out on every key, and that is the lag. I could debounce the key handler or fill the box lazily, but both add timing and state for entries nobody can read. Dropping the cap to 40 keeps the box about full and fixes the cost directly. I'll leave a comment on the constant saying why it is that size.

`ToUpper` and `StartsWith(string)` both depend on the current culture, and callsigns are plain ASCII. So I'll switch every uppercase to `ToUpperInvariant` and test for the comment marker with `l[0] != '#'`. That check is ordinal, and the `l.Length > 0` test before it keeps an empty line from being indexed. The existing test that counts overflow has to move from "(53 more)" to "(113 more)", because 60 fewer calls are now listed. The bold-blue check on the worked call should still hold.